The save method that inserts or updates a record copies the table name into a throwaway local (`sTN`) just to build its select statements. The same pattern shows up across the business-layer classes. The aim is to drop these redundant aliases so the code reads plainly, with the queries it builds unchanged.

Right now the method starts by copying `this.sTableName` into `sTN` and uses that copy in two places. One is the insert shell query, `select * ... where 1<>1`. The other is the update query keyed on `sID=` plus `lID`. The two branches depend on whether `sGet.iID` is empty or null, so only one runs per call. Each builds its SQL before calling `SkyDataUpDate`. Reading `sTableName` directly at those points therefore gives the same string the copy held.

One thing still needs a look: `sTableName` should be a plain field or a simple property with no side effects, so that dropping the snapshot changes nothing. The same alias shows up in many sibling classes, so I'm cleaning them together. That keeps a partial version of the pattern from lingering elsewhere. A test should confirm the exact SQL text for both the insert and the update path, and the returned messages, stay the same.